The Update method of MenuButton1 is hard to read and maintain. It uses non-generic GetComponent calls with casts, a local named E, and a series of temporary variables like tempVar_bx and tempVar_bz that only shuttle values into pixelInset. The method should say plainly what it does: the button follows the parent SettingsGroup's position and sits on a slanted line. The behaviour must stay exactly the same.

Right now Update fetches the GUITexture with a cast and reads groupPos, angle and offset from the parent's SettingsGroup. Each of those three reads repeats the non-generic lookup followed by an as-cast. It then sets pixelInset.y to groupPos + pos through three temporaries, one of which is assigned and never used before a later line overwrites it. After that it sets pixelInset.x to pixelInset.y * angle + offset through another copy. Rect is a struct, so copying, modifying and writing back is required. I'll keep that shape but give it one clearly named local, inset, and rename E to texture. The generic GetComponent<T>() returns the same component with no casts.

The missing-component case stays the same. Without a SettingsGroup on the parent, the lookup returns null and the field access throws, just as the old as-cast did. I update the doc comment from "cast" to "lookup" to match. I'm not caching the SettingsGroup in a field, because that would change when the lookup happens. The order also stays the same: y is written first, then x is computed from the y just written. MenuButton gets the identical cleanup against MenuGroup, and a few other scripts drop similar temporaries. A test should check that pixelInset.y equals groupPos + pos and pixelInset.x equals y * angle + offset.